In the skill entry UI, two labels are wrong. The cost label shows the wrong text for passive and crafting skills. The "missing requirement" line shows the raw key "xuiSkillRequirementFull" instead of a localized sentence with the skill name and level. Players should see correct, localized text.

The cost label comes from a nested conditional in XUiC_SkillEntry. Perks get "xuiSkillCostPerk", which is right. A passive skill falls into the branch that returns "xuiSkillCostCraft". A non-passive crafting skill gets "xuiSkillCostPassive". So the passive and crafting results are swapped, and each needs to move to the right branch. After the fix, passive gives "xuiSkillCostPassive", and both the crafting and the final fallback give "xuiSkillCostCraft". The innermost IsCrafting test then has the same result on both sides. I'll leave it in place to keep the edit small.

The requirement text calls string.Format on the literal key "xuiSkillRequirementFull". That string has no placeholders, so the key itself is printed and the skill name and level are lost. The fix is to run the key through Localization.Get first. It is the same mistake as the "xuiDay" format in the map stats, which gets the same fix. The localized string must actually contain {0} and {1}, which still needs a look.

Tests should pin down three things: a passive skill shows the passive cost text, a crafting skill shows the craft cost text, and a missing requirement with an empty SkillRequired shows the localized "level" word and the required level.